Many callers pop up a plain message with a single OK button, but DispMsg and ShowMsg currently force every caller to pass the buttons argument. That makes callers that just want a standard OK prompt fail to compile. These calls should default to OK, so a bare message call works.

Today DispMsg(msg, buttons, myparent) and ShowMsg(Msg, buttons, myparent, …) take buttons as a required string. Any call that supplies only the message text does not compile. The other arguments after it are already optional: myparent defaults to Nothing, and auxMsg and withDatePicker have defaults. So buttons is the only required parameter blocking a one-argument call. The same pattern is being loosened elsewhere, with WaitDisplay, DimTheColor and Set_StripButton_New gaining defaults, so pages written against shorter signatures build.

I am making buttons Optional with a default of "OK" rather than adding a separate one-argument overload. Optional keeps a single entry point, and existing explicit calls stay valid. Because buttons sits before myparent, the optional parameters remain in order and no existing positional calls change meaning. A test should check that DispMsg("x") and ShowMsg("x") show a single OK button, and that calls passing buttons explicitly behave exactly as before.